The footnote story reader still reaches its shared document data through unclear names: the current range start and the footnote table. Other readers and writers are moving to descriptive names for the same members. This reader should read the same way so the codebase stays consistent and readable.

In FootnoteStoryReader, c_TN8 computes an offset with c_BG8 from the reader state's c_T87 and c_CH8.Length. It then asks the footnote table, c_PE8.c_W07.c_H77.c_OMX, whether c_YS7 accepts that offset, and it treats an offset of 0 as unavailable. c_VN8 compares that table's c_WLC against c_S04 + 1. Those members are getting descriptive names across the project: c_T87 becomes RangeStart and c_OMX becomes Footnotes. This file has to follow, or it stops compiling once the old names are gone.

I am only renaming. The offset arithmetic, the offset != 0 guard and the c_S04 + 1 comparison all stay the same. The other names in this file, such as c_YS7, c_WLC, c_BG8 and c_CH8, stay as they are for now. EndnoteStoryReader overrides c_TN8 and also needs the RangeStart rename. Its c_QMX table stays. Existing footnote reading tests should pass without change, and that is the check that behaviour did not move.